The war (grid tactical battles) cannot start yet, because the arena setup never makes the war board and its tables available to the world's battle pool. Wars should load the way ordinary battles do. Separately, the level-up screen's Next button should still work on every copy of the built screen.

The arena's setup registers the encounter prefabs for each monster model and creates the PlayerEncounterController. Nothing registers the war's resources, so the "wararena" and "wargeneral" lookups have nothing behind them. The new WarBoard builder already knows how to register them, so I add one WarBoard.Register() call at the end of the arena's setup. That keeps registration in one place, and the board is built before any scene asks for it.

The Next button on the level-up panel is created with Game.Button and handed screen.NextBattler as a delegate. That listener exists only at runtime on the object being built. A copy made from the prefab probably would not carry it, and I still need to confirm how Game.Button attaches the callback. PersistentCall.On stores the target and the method name as a component, and it binds the call in Awake on each copy, so I use it with "NextBattler" and no argument. Because Awake looks the method up by name through reflection, a test should press Next on an instantiated screen and check that NextBattler runs.